The charting code for the graph set has picked up clutter that makes it harder to read and review. The DST null checks go through object casts with a comment explaining why. The x-limit index search copies each value into a second local for no reason. The null-data marker is assigned twice in a row. The table annotation's axis location goes through a Convert.ToInt32 round trip. I want this code tidied so it reads plainly, with no change in what the graphs show: DST markers, limit indices, null gaps and annotation placement must all behave as they do now.

Most of this is mechanical. In the index search over `MyGraphSet.AllConvertedPlots.TimeSequence`, the loop variable `xArrayval` is copied into `xValue` with redundant parentheses, so I can name the loop variable `xValue` and drop the copy. The comparison against `limit` and the `isLowerLimit ? index : index - 1` return stay as they are. `PeData.NullDataValue = double.MinValue` is assigned twice back to back, so one assignment goes and the comment above it still holds. The table's `AxisLocation` converts `SGraphTALocation.InsideAxis0` to an int and then casts it to `SGraphTAAxisLocation`. C# allows an explicit cast straight from one enum to another, so the Convert call adds nothing, assuming both enums have the default int underlying type.

The DST block needs the most care. It currently compares `dstS` and `dstE` against null through `(object)` casts, and a comment says this avoids any overloaded `==` on IntervalDate. I want plain `!= null` checks, in line with other code that already writes `Start == null` on what is probably the same type. Before I do that I need to check whether IntervalDate defines `==`/`!=`, and if it does, that the operator handles a null operand without dereferencing it. Otherwise `NearestSundayAfter` and `NearestSundayBefore` could be reached with a null, or a valid date could be skipped. If the operator does something other than a reference test for null, the casts stay. Otherwise the comment is stale and goes too.

The same tidy-up applies elsewhere: dropping pointless temporaries and casts in the plot max/min loops, inlining single-use locals, renaming `MyGetDate` to something descriptive, and using camelCase names in the deep-clone helper. A test should cover Hourly and TimeStep graphs with DST start only, end only, both and neither, checking annotation slots 0 and 1. It should also check the index returned for lower and upper limits, including a limit beyond the last x value, and that the table annotation still lands at the same axis location.